The TrackMain test class has a test for the introduction video. It asks the service for the video address, then downloads that address with a plain WebClient. This ties the suite to whatever host the address points at, so the result depends on network access rather than on our code. I want the track tests to cover only print templates, printing, print records, scan records and reports, and the data summary.

TheIntroductionVideoIsDownloaded signs in, calls GBiz.TrackSysService.Video(), and asserts that Flag is true. It then passes video.Data to System.Net.WebClient.DownloadData and asserts that the result is not null. The first half is the only part that exercises our code. The second half fetches a URL that the service hands back, which probably points at a real content host and not at the test server behind the "Server" collection. Its outcome therefore depends on network reach and on that host. I could keep only the Video() call and its Flag assertion, but that proves little beyond "a string came back". The test is named and described as a download check, so I am dropping the whole test.

The class summary lists 介绍视频 among the covered areas, so I am trimming that entry to match. The other tests in the class, including the data summary assertions on header counts, province and trend, stay as they are. The file keeps its using directives. I still need to check whether anything else relies on the removed test's fixture usage.